Three problems in the terrorist hunt mode need fixing. On the results screen, the "Product Picked Up" number sits off-centre, unlike the other counts beside it. During a sword swing, once the slash hits the plane, the boss tank's passenger and the boss guy are no longer checked against the rest of that swing's slash areas, so hits on them are lost. When a hunt is reset, anti-air rockets from the previous hunt carry over. The number should line up with its neighbours, the plane should still take one hit per swing, and every hunt should start clean.

The results screen draws every value centred on x = 840 by subtracting half its measured width. For the product count, the string is drawn with periclesMedium but its width is measured with pericles24. Every other count on that screen measures with the same font it draws with. Whenever the two fonts differ in width, the product number drifts. The fix is to measure with periclesMedium so the offset matches the text that is actually drawn, keeping the -2/248 shadow and 0/250 foreground pairing as it is.

The sword loop walks chopper.WorldModifiedSwordSlashArea. For the first area that intersects plane.HitArea, it subtracts swordDamage, plays "Sword Clang" and breaks out. The comment already there admits the cost: the break leaves the whole loop, so the boss tank passenger and the boss guy further down the same loop body are skipped for that area and every later one. The break exists only to stop the plane taking damage from several overlapping slash areas in one swing.

I want to keep that once-per-swing rule but scope it to the plane. A local planeHit flag, declared before the loop and tested alongside the Intersects call, does that. Once it is set, later areas stop touching the plane, while the passenger and boss checks in the same iteration and in later ones still run. I could move the plane check into its own loop. But a flag keeps one pass over the areas and leaves the rest of the loop body alone. Damage to the plane stays exactly one swordDamage per swing, and the clang still plays once. The passenger check keeps its existing guard on DriveBy or Engaged and passengerClosed.

The reset block clears molotovs, bombs, rpgs, homingMissiles, cannonShell and goodsParachute, but not AARockets. Rockets still in flight when a hunt ends survive into the next one. Clearing AARockets there alongside the others fixes that. Other files are changing for related reset issues too: the boss tank reset restores Tank.IsLooping, the boss guy resets AddedBossStats, and the plane's death branch now skips when BossEngaged. I don't need to touch those here, but the second-hunt path depends on all of them together.

Tests should cover four things. A swing whose slash areas overlap both the plane and the open passenger should damage the passenger even when the plane is hit first. The plane should lose exactly one swordDamage even when several areas overlap it. After a reset, AARockets should be empty. The scenario that kills the boss is also being extended to start a second hunt and check that BossKilled counts again and that the tank loops; it is a good home for a rocket-carryover assertion. The font alignment is easiest to confirm by eye on the results screen.